Several comments in the visuals tests start with labels such as "J21:", "J22:" and "J25:". These codes mean nothing to anyone reading the test file today and only add noise. Each comment should simply describe the behaviour its test checks.

In the visuals tests class, the comments above CarColourGarageLiveOthersSaved, WeatherRainFixAndFlare and CarVisualsWheelsSlipAndContacts each open with a short code: J21, J22 and J25. What follows the code already says what the test pins down. The garage car follows COLORCAR live and the others take the saved "color-car1" colour. Rain dims and fogs, and changeFod sets the flare layer. The wheel tests cover slip, contacts and drag. The codes add nothing a reader can act on, so I'll drop them and keep the descriptive text exactly as it is.

I could rewrite the descriptions while I'm at it, but that risks drift. They already match the assertions, such as the Color.red check and flare.enabled. Only comments change here, so the test bodies and their outcomes stay the same and no new test is needed. Other files probably carry the same style of label, so I'll search the project for similar prefixes and clean them up the same way.